Two column-setup methods in AvaDataGridView each carry their own copy of the same fallback. When a screen adds a column to the DataTable itself, Mono's grid generates no grid column for it, so the missing bound columns are added first. One copy already refers to the other with "as in SetColumn". The wanted outcome is one shared place for that lookup, so that both methods, and any later ones, behave the same and cannot drift apart.

Today SetColumn and the boolean-column setup method both do the same steps inline. They check whether GetColumn(name) is null while DataTable is non-null and contains a column with that name. If so, they call AddMissingBoundColumns and then fetch the column again with GetColumn. Each method then returns early if the column is still null. SetColumn returns null and the other returns void. The duplication is small but fragile: the second copy even points back to SetColumn with a comment. A fix to the condition, for example around a null DataTable, would have to be made twice.

I'll pull the lookup into a private helper that takes the name, runs the same check and AddMissingBoundColumns call, and returns GetColumn(name). The helper's doc comment will state why the step exists: Mono's grid generates no column for one the screen added. The null handling stays in each caller, because their return types differ. The condition, including the DataTable null guard, stays exactly as it is. A name that is in neither the grid nor the table still yields null without touching the columns. AddMissingBoundColumns remains the only place that adds columns. A test should confirm that both methods still bind a column that exists only in the table, and that both return early for an unknown name.